The "organization by INN" command misbehaves in two ways. If I press OK without choosing a source range, I get the "Выберете диапозон исходных данных" warning, but an empty new sheet is still left behind in the workbook. If I run the command a second time in the same workbook, it fails: the first run already created a table named "Организации", and names must be unique. A missed range should leave the workbook untouched, and repeat runs should each produce a working output sheet.

Right now the command does things in this order. It captures `activeWorksheet`, adds `newWorksheet` with `Sheets.Add()`, and only then tries to read the source range. When that read fails, the catch block shows the warning and returns. By then the sheet has already been added, so the user is left with a stray empty sheet. Near the end, after `ListObjects.AddEx`, the code sets `listObject.Name = "Организации"` with no guard. The existing comment already says a second run can collide with an earlier table of that name. In that case Excel throws a COMException, and the rest of the run (table style, saving field choices) never happens.

For the first problem I move the `Sheets.Add()` call to just after the range has been read and checked. The source sheet still has to be captured before the add, because adding a sheet makes it active. I could delete the sheet inside the catch instead, but that means extra Excel calls and possibly a display-alerts prompt. Not creating the sheet at all is simpler. For the name clash I could hunt for a free suffix, but the user mostly wants the run to finish. So I try the preferred name, catch the COMException, and keep whatever name Excel gave the table. The comment should say that instead of warning about a failure.

A test should cover both cases. Clicking OK with no range should leave the workbook with exactly one worksheet. A second full run on the same workbook should show the same invalid-INN message, give the new sheet one table, and leave three worksheets in total.